Loading a map set from the map block fills its grids, but the 3D surface charts beside those grids stay empty or out of date. After a set is loaded, its surfaces should show the same values as its grids, so users can see and drag the map they just loaded.

Right now isi_map takes the map block by reference and fills every cell of each grid in the set. Cell (row, column) comes from element row * 61 + column. Base map is in hundredths, fuel correction is a signed percent, injector timing is in degrees, and ignition is in half degrees over every other RPM column. Then it returns. The surface charts are built empty and only fill once their grid is filled. Nothing after the grid loop pushes the values into them, so after a load the surfaces don't match the grids. The drag tools hit-test the point overlay, so stale points would be confusing to drag.

The simplest fix is one call to isi_surface_set(set) once the grid loops are done. That way the surfaces always read from grids that are already complete, and I don't have to touch the scaling inside the loops. I still need to check that isi_surface_set skips injector timing, which has no chart. It should also cope with the 31-column ignition grid. A test should load a set and check that each surface value and overlay point equals its grid cell. I'll also update the summary so it says the surfaces get filled.